The analyzer and task code in technologies.core still leans on framework-side pieces. The account analyzer builds its configuration keys from a configuration data class and takes its progress texts for removed-account detection from a shared localizable string set. Related tasks do the same with framework language strings and constants. Status messages shown in the task pipeline should come from the technology's own localized resources, and the code should no longer need those framework types. The configuration keys read today must stay exactly the same, so existing settings keep working.

Today the account analyzer reads several settings per technology under "analyzer.account.resourceAnalysis.{tid}." and builds each key's last segment with nameof on AccountAnalyzerConfigurationData. Those segments are PropertyNameAccountReferenceTypes, AccountNameExpression, GroupAccountFlagsExpression, UserAccountFlagsExpression, GroupIsActiveExpression and UserIsActiveExpression. Each one is cached per technology id in the analysis context through GetOrAdd. In addRemovedAccounts, the status messages come from LocalizableString: RetrievingRemovedAccounts at the start, RetrievedNRemovedAccounts with the running count while accounts are collected, and ResolvedNDidNotResolveM with a percentage and the count of accounts that did not resolve. Both progress messages are throttled and only sent once the stopwatch reaches 5000 ms.

The only reason this code touches AccountAnalyzerConfigurationData is the nameof calls, and it touches LocalizableString only for three messages. I want technologies.core to stop depending on both, and to take its status texts from its own localization service. The other tasks in this area get the same treatment. The review and modification tasks switch their framework LanguageStrings to TechnologyLanguageStringResourceService entries and stop using framework constants.

For the keys, I write the segment names as plain string literals. nameof returns only the member name, so the literal gives exactly the same text, and the key paths and any stored configuration stay the same. I could keep a reference to some other class just for the names, but that brings back the dependency I am removing, and the keys are really a configuration contract, not a code symbol. The default expressions stay as they are, character for character, including the escaped backslash in the account name default.

For the messages, I import the localization namespace and map each message to a technology entry. The start message becomes TechnologyAllAnalyzerAccountsDetectingRemovedAccountsStart with no arguments. The count message becomes TechnologyAllAnalyzerAccountsDetectingRemovedAccountsResult with removedAccounts.Count. The progress message becomes TechnologyAllAnalyzerAccountsAnalyzingRemovedAccountsProgress with (processedCount * 100) / removedAccounts.Count followed by didNotResolveCount. The main risk is the argument order. The resource texts need their placeholders in the same order as the arguments passed, percentage first and then the unresolved count, or the output will be garbled. I still need to check the resource definitions for that. The throttling and the percentage formula do not change. The comment about never dividing by zero still holds, because this message is only sent inside the loop over removed accounts.

Other places need the same care. The review task's progress message passes i, the number of review systems and the percentage, so its new entry must expect three values in that order. Where framework constants are replaced by numbers, each value must match the old constant. That covers the pipeline types, the modification type, the pipeline configuration type and the sort direction, and I need to check each one. The analyzer task also changes how it creates an analysis and builds its OR query, and those changes probably rely on signatures elsewhere. I still need to check that CreateAnalysis accepts the scan information and that QueryData.OrOperation exists. Any other uses of the old string sets in this project are probably worth searching for as well.

A test should confirm that the analyzer still reads each of the six configuration keys at exactly the same paths, using a configuration stub that records the paths it is asked for. It should also confirm that a reference property with an empty value is still skipped, and that the reference type still defaults to 0. For the messages, a test with a fake taskPipelineStorage should check that the start message comes from the new resource. It should also check that the progress message, once throttling allows it, contains the percentage and the unresolved count in the right places.